In the cloud sync code, Sync_Cars and Sync_PaidScenes each create an empty list and then immediately overwrite it with the list from GameDB. That first allocation is wasted work and makes the code look more complicated than it is. Tidy this up without changing what the sync does.

Today Sync_Cars declares CarList as a new empty List<string>, and then assigns GameDB.instance._GetCarList() to it on the next statement. Sync_PaidScenes does the same thing with PaidSceneList and _GetPaidList(). The empty list is never read, so it is just a dead allocation. The clean fix is to declare each variable directly from the GameDB call. I'm choosing that over something like clearing and filling the existing list, because the later code probably treats the returned list as the device data it updates and writes back. Copying into a separate list could quietly break that link.

Nothing else needs to change. Both the type and the source of each list stay the same, and the Turkish comment stays in place. The same dead-assignment cleanup is also being applied in WbReport. For testing, I'd pin down that car and paid-scene sync still merge the device data with the cloud data exactly as before.